Several player tests build the file served by their fake upstream by hand: each allocates a byte array of a given size and fills it from a seeded Random, each with its own seed. The same two lines repeat in every test. I want these tests to get their file content of a given size in a single short call, so each test reads as what it serves, not how the bytes are made.

Today the proxy tests make a file of 9 MiB plus 12,345 bytes (past the proxy's 8 MiB fetches), one of 300,000 bytes and one of 100,000 bytes. Each time it is a new byte array filled by new Random with seeds 17, 34 and 49. The seeds don't matter to any assertion I can find. The tests compare what comes through the proxy with what the upstream served, and one also counts the upstream's gets, so any content of the right length is fine. I'll use one small helper in the test class that takes a length and returns the bytes, and call it in all three places. Tidying the shared setup in ProfileTests into a helper is the same kind of cleanup.

A helper beats leaving the inline pairs because it makes clear that the length is the only thing that matters. It also gives one place to decide what the content looks like. That may later need to resemble real audio if the player inspects it, though that still needs a check. The helper must return exactly the asked-for length, since the 9 MiB case depends on crossing the 8 MiB boundary. The bytes should also be deterministic, so a failure can be reproduced. The existing assertions on what the proxy delivers stay as they are.